The operation enum carries many alias names that duplicate existing members (InsertRow, UpdateCell, Save, RemoveRow, Delete, DynSheetClear and others). Callers cannot tell which name is canonical, and switches over the enum get confusing. Keep one name per operation value, while keeping the distinct controller operations.

Today the enum defines real members such as ClearPart = 6, DeleteChildRows = 7, ClearEmptyRow = 8 and UpdateRow = 100. It then stacks a dozen aliases on top of them. InsertRow and SaveNewRow equal AddRow. UpdateCell and Save equal UpdateValue. RemovePart, PartClear and DynSheetClear all equal ClearPart. DeleteCell and DeleteChildRecords equal DeleteChildRows, and Delete and RemoveRow equal DeleteRow. Because these share values, Enum.ToString and switch statements can't tell them apart, and readers can't tell which name is intended. I'll drop every alias that duplicates another member. I'll keep WriteRows = UpdateRow, as the controller comment implies it is used. I'll also keep GetFilterData = 103, ExportToBookAndImportFromBook = 104, ClearEmptyPart = 101 and RecreateChildRow = 102, because each of those has its own value.

Removing names breaks any code that still references them, so I'll need to search the project and move those callers to the canonical member. That includes the controller the comment calls 026, which probably uses names like Save or RemoveRow. Serialized names and string parsing via Enum.Parse also need a check. A test should confirm that the remaining numeric values stay unchanged.